The camera rotation code in RotateCameraBySensor is hard to read. It assigns transform.eulerAngles to itself twice in one statement and uses a throwaway int just to hold zero. I'd like it cleaned up so it reads plainly, with the camera behaving exactly as it does now.

In the update path the code first yaws the camera by the scaled sensor direction. It then sets the pitch to YyDif, or to the slider's value when SliderObj is set, and finally forces roll to zero. Each of those writes is a doubled assignment of the form eulerAngles = eulerAngles = new Vector3(...), and the inner write is redundant. The roll reset goes through a local int nn that is always 0. None of this changes the result, it only hides the intent.

I collapse each doubled assignment to a single one and pass the literal 0 for the z component. I keep the order of the three writes, and the slider override stays conditional, so the behaviour is identical. The same kind of tidying, such as comparisons against a bool local holding true and redundant casts, belongs in the related scripts too. A test only needs to confirm that pitch follows YyDif or the slider, roll ends at zero, and yaw is unchanged.